When rule logging is on, every throttled status message in the mod repeats on its own hard-coded interval. The value is written again at each call site, as 2d, 2.0 or 2, across the key hint UI, the cargo tab, the pack jobs, the Harmony hooks and the installer. Anyone who wants the diagnostic output quieter or chattier has to hunt down and edit dozens of literals, and those literals can drift apart. The throttle interval for these status lines should be defined once, in one place tied to rule logging, so every status message follows the same pace.

Right now each diagnostic call in KeyHintUi, and in the other features too, is guarded by RuleLog.IsOn() and then calls ModLog.Every or RuleLog.Every with a key, an interval in seconds and a message. The interval is always a literal 2, but it is spelled three ways: 2d in this file, 2.0 in the cargo tab, pack job and installer code, and a bare int 2 in the Harmony patches. Nothing ties these together. They only agree because each one was typed the same way, and a future edit in one place would quietly give that message a different cadence.

The root need is a single source for "how often a status line may repeat". It belongs with RuleLog, since every one of these calls is already gated by RuleLog.IsOn(). That means the interval and the on/off switch live together, and the call sites can read it as RuleLog.StatusSeconds. I'm making it a member of RuleLog instead of ModLog because ModLog is in KydlCore.Common and is probably shared beyond this mod. The status cadence is a CargoToGo logging policy, not a generic logger default. I'm also not adding a default parameter to Every, because some call sites might want a different interval later, and an explicit argument keeps each call readable.

In KeyHintUi this touches the Tick "none" branch, WantHints, EnsureRow, ShowRow, Position, PackKeys, RepackKeys and RefreshKeys. PackKeys and RepackKeys go through RuleLog.Every while the rest use ModLog.Every, and both take the same replacement. In the Harmony patches the class is reached as Core.RuleLog, so the member is written there as Core.RuleLog.StatusSeconds to match the existing qualification. The type of StatusSeconds has to suit both Every methods. The current literals are double or int, so a double is the natural choice and should convert cleanly wherever an int literal was passed before. I still need to check the exact parameter types of ModLog.Every and RuleLog.Every so no overload resolution changes.

Edge cases are few. The throttle keys stay exactly as they are, so messages keep throttling independently per key. The guard RuleLog.IsOn() stays around every call, so nothing new runs when logging is off. If StatusSeconds starts out at 2, behaviour should be unchanged. Making it a const would fix it at compile time, while a static property could later read a config value. I lean toward something that can become configurable, but for now its value should simply be two seconds to keep the output identical.

Other files must change in step: the CargoTab tick and layout helpers, CargoTabFeature.IsEnabled, PackJob, PackSources, ModInstaller.Install, Hud_OnLeftClickPiece and Piece_DropResources. There are probably more files beyond these. I should grep for Every( calls that still pass a numeric literal, so none is missed, and leave intentionally different intervals alone if any exist.

A test should pin down that RuleLog.StatusSeconds is two seconds. It should also check that two calls to ModLog.Every with the same key inside that window log once, while calls with different keys each log. Ideally a source scan or code review confirms that no Every call under a RuleLog.IsOn() guard still passes a hard-coded interval.